The sword currently seems to hit the training dummy no matter which way the attack joystick is aimed. It should only land when the player is close enough and aiming at the target, with the direction pointer showing whether a swing will connect. The magic fireball needs checking too: after a fireball is spent, the next volley should hit again and still draw on one pooled projectile, not pile up live copies. After walking from the Start Room into the Main Room, the player must still be able to attack. The Start Room tests should cover all of this.

Today the Start Room dummy test walks the armed player to (3, 0), drags the attack joystick straight up with "0 100" and fires four SwordHit events. It plays no "Sword Attack 1" state before those hits, and it expects 1000–3000 damage. That only passes because the sword is not directional. Once a swing lands only where it is aimed, an upward swing from that spot should miss. So the test has to stand the player to one side of the dummy, aim at it, and put the animator in the swing state before the hit events.

I move the player to (2, 1) and aim right with "100 0". I play "Sword Attack 1" and wait 0.1 so the aim settles before the hits land. The dummy probably sits about a unit to the right of that point, and I need to confirm that against the scene. I apply the same direction to the magic part and to the closing sword loop that kills the dummy. Otherwise those would start missing as well. I could teleport the player instead, but this test walks there through WalkTo. Precise aim-versus-miss cases fit better in a separate rules test, which wants to reuse the Armed setup. Armed therefore stops being private and becomes public. MainRoomTests' HitBoss has the same flaw, since it approaches from below and drags up. It needs to approach from the left and aim right as well.

For magic, the test already checks that four MagicShot events deal 750–2250 damage and set "Hit" on "Player Fireball(Clone)". What it does not check is what happens after the fireball is spent. I record the HP after the first volley and fire the fireball's DestroyThis event. Then I repeat the same shot sequence, which I keep in one array so both volleys are identical. The second volley must deal the same range of damage. Exactly one object in the first pooled element list of the Object Pooler may be active. This catches two failures: the projectile being truly destroyed so the pool hands back a dead object, and a new instance being created while the old one stays live. One edge case needs care. The fireball has to be findable by its clone name when its DestroyThis event is fired, or that event breaks.

The exit test ends by walking into the Main Room and asserting the level name. I also assert that PlayerController.canAttack is true there. A room transition probably disables attacking during the fade and may leave the flag off. Nothing would notice until a fight starts and the player cannot swing.

The tests should pin down damage only when aiming at the target, a miss when aiming away, a single active pooled fireball across volleys, and attacking still allowed after the scene change.